The variable that holds the result of the Zebra USB printer lookup is named numberOfUsbPrinters. The name says it is a count, but it holds the discovered printer objects that the code loops over. That misleads anyone reading the printer-logging code. The variable should have a name that matches what it holds, and behaviour should stay the same.

In the printer-logging block, the code first logs each printer's address. It then calls Zebra.Sdk.Printer.Discovery.UsbDiscoverer.GetZebraUsbPrinters() and stores the result in numberOfUsbPrinters. A foreach then walks that result as DiscoveredUsbPrinter items and logs "USB printer adress: " plus each address. The value is a collection of printers, not a number, so the name is wrong. I'll rename it usbPrinters, which reads naturally alongside the loop variable printer.

This is purely a local rename. The variable is only used in the foreach right after it, so those two spots are all that change. The log text, the discovery call and the loop type stay as they are. I'm leaving the misspelled "adress" in the log strings alone, because changing message text is a separate decision. Nothing outside this method refers to the name. A test isn't really needed; building the project and checking that USB printer addresses are still logged the same way is enough. Renames of other unclear locals elsewhere in the plugin go along with this, but each one stands on its own.